The user-history playback collector no longer builds. The shared type namespaces it imports, for event priorities and user event types, now live under Nokia.Music instead of GarvaTo. Its player action is also no longer a UserEventAction. This file has to compile again so that playback events keep reaching user history.

This handler clones the player details and sends CreateEventWithPlaybackPropertiesAsync to the background dispatcher with the raw playerAction. The private method takes a UserEventAction. Now that the generated types live in Nokia.Music.Private.Types.PrivatePartials and Nokia.Music.Types, the old GarvaTo.Private.Types and GarvaTo.Types usings no longer resolve, so I repoint them. The player action no longer matches UserEventAction either, so the call must convert it. I'll use a ToUserHistoryAction extension instead of a bare cast, since it keeps the mapping in one named place. The analytics collector does the same with its own extension.

Importing the Nokia.Music namespaces probably brings in a second ServerTime. I'll add an alias that pins it to GarvaTo.Features.Utilities.Timers.ServerTime, as the sibling files do. The GarvaTo.Features.Search using looks unused, so I'll drop it. The conversion extension still needs a look to confirm every player action maps to a user-history action. A test should check that each player action produces the expected UserEventAction on the created event.